Across the online services code, user-facing messages come from a localized strings class that is referred to only through a one-letter name, `s`. Nothing at the call site says where these texts come from, and it reads differently from the neighbouring `FrameworkStrings` references. It also risks clashing with ordinary local variables called `s`. Every such reference in this file, and in the related online-service and login files, should name the string resource class in full. Each error, timeout and activation message must show exactly the same text as today, with no change in behaviour.

In this file, `s` appears in two places. When the waiting loop runs past `TASK_TIMEOUT_IN_MINUTES`, the result string is "ERROR" + "*" + `s.NO_CONNECT_TO_PRITEZA_LICENSE_SERVICE`. The method that turns an `ActivationErrorTypes` value into a message returns an `s.` constant for each known case and falls back to `FrameworkStrings.UNKNOWN_ERROR`. So one method takes text from two string classes, one named in full and one behind a single letter. A reader cannot tell from the call site where `s` points, and a search for the class name misses these uses.

I plan to write `ControlsStrings.` wherever `s.` is used now, and leave each member name exactly as it is. I could instead leave `s` and add a comment saying what it is, or rename it to some other short name. Either way the indirection stays. The other online-service files, the upload error handler, the service error formatter and the login dialog need the same replacement, so that the namespace reads the same way throughout. After the switch, any alias or using directive that defines `s` is probably unused, and it still needs a look to decide whether it goes.

I have to check that every member referenced through `s` exists on `ControlsStrings` with the same name. That includes the odd spellings, `COMMUNICANION_ERROR_PROMLEM_WITH_SERTIFICATE` and `YOU_DONT_HAVE_AVAILABLE_LICENCES`. I will keep them as they are, because renaming resource keys is a separate job. The `FrameworkStrings.UNKNOWN_ERROR` fallback stays. The concatenations also stay as they are: the "ERROR*" prefix, the "\n" and ". " joins, and the odd " ." in the error formatter. This is a naming change only. I also want to look for methods that declare a local named `s`, because there a bare `s.` may mean the local rather than the string class. Writing the full class name removes that ambiguity, but I need to make sure I do not replace a local variable's member access by mistake.

Beyond the files I already know about, the rest of the project probably has more `s.` uses, and they need the same treatment so the alias can go away cleanly. The compiler will catch any member missing from `ControlsStrings`. It will not catch a case where `s` resolved to a different class with the same member names, so the first build should be checked against what the alias actually resolved to.

A test should pin down the mapping: each `ActivationErrorTypes` value returns the expected string. Both `Customer_without_licenses` and `No_available_licenses` should give the no-licences text. Both installation-limit cases should give `INSTALLATION_LIMIT_EXCEEDED`. `Support_date_expired` and `Trial_expired` should give their own texts, and an unlisted value should give `FrameworkStrings.UNKNOWN_ERROR`. Where it is practical, a test of the timeout path should check that the result starts with "ERROR*" and ends with the no-connection text.